The level manager looks up the player's and the enemy's status components through GetComponent every time it resets a round, and again on every frame while checking life totals. That per-frame lookup is wasted work in a hot path, and it clutters the code. I want these components resolved once and reused, so round resets and per-frame life checks behave exactly as before.

Right now LevelManager keeps references to the enemy, player and ring GameObjects, found by tag or type during initialisation. The status scripts are not kept. The round reset calls _player.GetComponent<playerStatus>().resetStatus() and _enemy.GetComponent<AiScript>().resetStatus(). The per-frame update, which subtracts Time.deltaTime from _currentTime, repeats both GetComponent calls just to read getLifeRelative(). The reset case is cheap, but the update runs every frame and pays for two component searches each time with nothing to show for it.

My fix is to add two private fields, _playerStatus and _enemyStatus, and fill them in the same initialisation block that already finds _player and _enemy. Then both call sites read the cached fields. I considered caching lazily at the first use. Putting it next to the existing FindWithTag lookups keeps all wiring in one place and follows the pattern the class already uses. One assumption carries over: if either component were missing, the old code would throw at the point of use, and so would the new code, on the null field. That holds only if the components stay on their objects for the whole level, which they probably do. A test should confirm that a round reset still resets both statuses. It should also confirm that a winner is still set to "PlayerKO" when the enemy's relative life reaches zero, and to "Enemy" when the player's does.